The swept path tests still assume the full product. The test host always runs in demo mode, and in demo mode an analysis drives the demo library's copy of the built-in truck, trailer included, instead of the vehicle that was picked. It also leaves the default vehicle alone. So the horizontal analysis test checks the wrong vehicle, the wrong library units and a default vehicle that never changes. Its envelope tolerance is also too tight for the trailer. The tests should describe what demo mode really does, and one test should state it outright.

The horizontal swept path test passes a vehicle to `Analyse` and then asserts that `paths.DefaultVehicleId` now equals that vehicle's id. It restores the old default afterwards. Inside the entity it expects `sp.vehicle().id()` to be the vehicle it passed in and `generatorInfo(0).LibraryUnits` to equal `units`. It also expects every envelope point and axle trace to lie within twice the vehicle's width of the path. All of that assumes the command drives the picked vehicle. In demo mode it drives the demo vehicle and keeps the default as it was. The test is checking behaviour the host never produces.

I want to keep the test, not drop it, because the route, offset and envelope checks are still worth having. So the default vehicle assertion flips: the saved `defaultVehicle` has to be equal to `paths.DefaultVehicleId` after the command, and nothing needs restoring. Then I take `vehicle` from `MiteroUiUtils.CreateDemoVehicleIfNeeded()` so that the id comparison and `vehicle.width()` refer to the vehicle that really drove. The expected library units come from that vehicle's own library, `vehicle.Parent.units()`. The units the test chose are no longer a safe guess, since the demo library may not share them. I could hard-code the demo vehicle's id or units, but that would break as soon as the demo library changes. Asking the same helper the command relies on keeps the two in step.

The demo truck pulls a trailer, and the trailer cuts well inside a tight turn. A margin of twice the width is too small for that. I'll widen it to three times the width and say why in the comment. The bounding box check of the envelope stays exactly as it is, so the test still proves the envelope covers the whole path.

I also want one test that states the demo behaviour directly and does not lean on side effects. It analyses a U-turn with the imperial "Truck". Then it asserts that the composition is named "Truck and trailer (Demo)" and that it is made of "Truck (Demo)" and "Trailer (Demo)", in that order. If demo mode ever stops swapping the vehicle, or drops the trailer, this test fails and its name explains why.

Several other places need the same care. Tests that read the vehicle name property or the combination title have to expect the "(Demo)" names. The demo dialog is WPF and shows once a session, so the fixture should mark it as already shown. Demo mode itself stays on. I also noticed that one test skips over lines an earlier SendStringToExecute left queued by feeding a "-" marker and reading up to it. That logic belongs in `HostFixture.Input`, which should throw away queued input before it installs new lines, so each test starts with a clean prompt stream.